The debug screen text lists which skins' sprites are in use. Building that "skin:" line scans every SpriteRenderer in the scene once per skin name, which makes the dump needlessly slow and wasteful in large scenes. It should produce the same text with a single scene scan.

Right now skinsInUse filters the names of eGameSkinType with a lambda that calls UnityEngine.Object.FindObjectsOfType<SpriteRenderer>() inside it. That call walks the whole scene, and it runs again for every enum name. It also rebuilds the sprite-name check each time. The cost grows with skin count times renderer count. FindObjectsOfType is known to be expensive, so repeating it is the real problem, not the string matching.

I'll collect the sprite names once into an array, skipping renderers whose sprite is null just as the current check does. Then each skin name is tested with Contains against that array. Materializing the names with ToArray matters. A lazy query would be re-enumerated inside the Where and bring back the repeated scan. skinsInUse can stay lazy, because string.Join consumes it once. The output should be unchanged: same skin order, same Contains matching, and null sprites still ignored. A test should check that the "skin:" line lists the same skins as before for a scene that mixes sprites with null sprites.